When messages are pushed to a terminal, a message the device rejects is quietly written to the report, and the terminal is still marked as processed successfully. Operators then believe the schedule reached the device when it did not. A rejected or failing message upload should mark that terminal as failed, so the outcome reported per terminal is accurate.

Right now UploadSMSToTerminal loops over the schedule rows and calls sdk.SetSMS for each one, passing the schedule Id, the Name text and the start time. It ignores the boolean that SetSMS returns, and any exception is caught and only appended to strBuilder. Back in the caller, processSuccessfully is set to true after "Process complete.", and the comment there says outright that a failed message does not mark the terminal as failed. So a device that refuses a message, or an SDK call that throws, still gets counted as a success.

I want a false return from SetSMS to throw an InvalidOperationException that names the message id. I also want the catch to stop swallowing: it disconnects the SDK and rethrows the original exception. Then the caller's processSuccessfully = true is never reached, and the caller's existing error handling probably logs the failure and marks the terminal. That error handling needs a look to confirm it writes the message to the report and does not call Disconnect a second time in a harmful way. I'm not collecting errors and carrying on, because a partly uploaded schedule should count as a failure. The caller's comment has to be updated to match. A test should pin down that a SetSMS returning false leaves processSuccessfully false and disconnects the device, and that an all-success run still marks the terminal successful.